In the EvreVik wallet payment status polling loop, the flag that ends the loop is named `ccsuccess`, which suggests a credit-card result rather than "the wallet payment is confirmed paid". Rename it so the loop's exit condition reads clearly to whoever maintains it next.

The polling code runs a do/while loop that fetches a `WebhookApiResponse` on each pass. When `webhook.response_code` falls in `ResponseCode.SUCCESS_STATES`, it sets a local boolean, and the loop runs until that boolean is true. Transition states lead to a `Thread.Sleep` and another try. The local is called `ccsuccess`, but the codes come from `WalletResponseCode`, so the name misstates what the loop waits for. The flag means one thing: the payment has been confirmed as paid.

I'll rename it to `isPaid` at all three places: the declaration, the assignment in the success branch, and the `while (!isPaid)` condition. The variable is local, so nothing outside this method can refer to it. Behaviour stays exactly the same: same start value, same branch that sets it, same exit condition. No new test is needed. The `while (!isPaid)` condition still checks the same flag that only the success-state branch sets.